The alert popup works, but two parts of it are hard to read and easy to misuse. Alerts are built with object initializers that set only some fields, so a reader cannot tell at a glance which options each kind of alert leaves at their defaults. Closing the popup is driven by a three-state nullable flag, where null quietly means "cancel, run nothing". I want every alert to be fully specified when it is created, and the close logic to state plainly whether a callback runs and which one. How the popup behaves for each button must not change.

Right now each helper (Notice, NoticeCallback, YesNoCallback, YesNoCancelCallback) builds an Alert with an object initializer that sets only the fields it cares about. Close takes a bool?: true picks onOk, false picks onNo, and null picks no action. OnOk and OnYes pass true, OnNo passes false, and OnCancel passes null. In every case Close returns early if nothing is shown, calls ShowNext, and only then runs the chosen action if one exists. That order matters because the callback may raise the next alert.

I'll give Alert a constructor that takes text, confirm, cancel, onOk and onNo, and have each helper pass all five, using false and null where nothing applies. Close will take two plain bools. One says whether to run a callback at all. The other says which callback, onOk or onNo. Cancel becomes "don't run". It still works out a candidate action (onNo), but the run flag stops it from being called. I prefer this to keeping the nullable, because the null case is the subtle one and naming it explicitly removes the guesswork. The ShowNext-before-action order stays as it is. I'll update the comment above Close to say the action runs only if requested.

Alert has a null check on m_Shown, so it is a class. Once it has its own constructor, it loses its implicit parameterless one. Any other code that creates an Alert with an object initializer or with new Alert() will then fail to compile, so I need to check for such code. Tests should pin down these cases:
- OK and Yes run only onOk.
- No runs only onNo.
- Cancel runs neither callback but still moves to the next queued alert.
- A callback that enqueues another alert sees it appear correctly.
- Each helper sets the confirm and cancel flags as before.